Several Quick Stack test files repeat the same five-line setup: a loaded local player with an 8×4 inventory and a chest beside it. The copies can drift apart and make each test harder to read. I want one shared setup that every test uses, with no change to what any test checks.

In this test, the first lines of the try block build the fixture. They assign Player.m_localPlayer from body.AddComponent<Player>(), give it a new 8×4 Inventory, and Load it from an empty four-byte ZPackage. Then they add a ZNetView to chestBody and take the inventory of a new Container. The same sequence appears word for word in the other Quick Stack tests. I will put it once in QuickStackSingleItemsTests as an internal static helper that returns the chest inventory and passes the player back as an out parameter. Each call site then stays one line, and the existing player and chest names stay as they are.

The ZDOMan construction stays in each test before the call, so the order of setup is unchanged. The items this test adds, such as wood and the iron sword, and its assertions stay the same. A test only needs to pass exactly as before, since it checks the same behaviour.